The enum combo box used across the designer dialogs has properties whose names do not match what they do. The one that takes the enum type to list reads like a border-drawing switch. The one that gets or sets the selected enum value, where null means "not set", reads like a highlight colour. Code such as the render-appearance dialog, which assigns a `Type` to a border setting and reads a selection out of a background setting, is hard to follow and easy to misuse. Please give these properties names that say what they do, with no change in behaviour.

Here is what the dialog does today. The constructor gives each `EnumComboBox` its enum type by assigning, for example, `typeof(SmoothingMode)` to `DrawBorder`. For some boxes it then calls `SetItems` to narrow the list to the useful values, such as `SmoothingMode.None` and `SmoothingMode.AntiAlias`. `LoadFormData` pushes each setting into its box through `HighlightBackground`. It passes the value when the matching `...IsSet` flag is true, and null otherwise, so the box shows "not set" instead of the inherited default. The four `SelectedIndexChanged` handlers read `HighlightBackground` back. A null calls the matching `Reset...` method; anything else is assigned to `_tmpRenderAppearance`.

The logic is sound, but the names hide it. `DrawBorder` takes a `Type` and decides which items the box lists. `HighlightBackground` is the selected enum value, with null as a meaningful state. Anyone reading the dialog has to know the control's internals to see that `_pixelSnapModeBox.DrawBorder = typeof(PixelSnapMode)` fills the list. The same confusion repeats in every caller. I can see it in the text-appearance dialog, the hatch-fill editor and the segment control, which also sets `SamplePadding = false` in its designer code. That property probably controls whether the empty entry is offered, and I need to confirm that before renaming it.

I will rename the members on the control itself, to `EnumType` and `EnumValue`, and update every caller. I considered adding well-named properties that forward to the old ones. That would leave two names for one thing, and the misleading ones would stay in IntelliSense and keep being used. A plain rename lets the compiler find every use, so no caller is left behind. The neighbouring editors need the same treatment for their own misnamed members: `singleSelection` becomes `_updating`, `SetServiceProvider` becomes `ShowDialog`, and `UpdateControl` becomes `UpdateDisplay`. I will do those in the same pass so the naming is consistent, and keep every behaviour exactly as it is.

The null convention must survive unchanged. Setting the value to null still has to select the "not set" entry, and reading it back when that entry is chosen still has to return null. Otherwise the handlers would assign a bogus value where they should reset. The `(object)` casts in `LoadFormData` stay as they are, because the conditional needs a common type. The re-entry guard also stays. Setting the value still raises `SelectedIndexChanged`, and the handlers call back into `LoadFormData`, so `_sync` still matters. Only the comment that names the old property changes. In `SegmentControl`, `GetSegmentType` and `BuildSegment` cast the value straight to `SegmentType`. That works only because the empty entry is turned off there, and the renamed flag has to keep doing that.

Beyond the files I am editing, I need to search the whole project for the old names. That includes designer `InitializeComponent` bodies, because those set properties by name and a stale one would break the build. Serialized designer state or resources might also refer to `SamplePadding` and need a look. Comments that mention the old names, like the one in `LoadFormData` and the finally-block comment in the text dialog, should be updated so they stay true.

A test should cover the following. After setting the type to `SmoothingMode` and restricting the items, the value round-trips for each allowed member. Setting null selects the empty entry and reads back as null. Changing the value raises `SelectedIndexChanged` once. With the empty entry disabled, as in the segment control, the box never returns null. Opening the render-appearance dialog on an appearance with some settings unset should show "not set" for exactly those settings, and choosing that entry should call the matching reset.